The combo-grid search popup shows up in the wrong place when its edit box sits inside nested containers or a moved form. It should open directly under the box in screen terms. Choosing a row should also leave the popup reusable instead of destroying it.

ShowSearch currently places the popup using GetTop(tb) + tb.Height and GetLeft(tb). Those helpers probably add up parent offsets by hand, and that tends to drift with borders, title bars, scrolling or nesting. The popup is a top-level window, so its Top and Left are screen coordinates. The direct fix is tb.PointToScreen(Point.Empty): Y plus tb.Height for Top, and X for Left. That covers every layout case without hand-written offset math, which is why I don't want to patch GetTop and GetLeft. I'll also store tb in GridView.Tag, so later handlers can tell which box opened the grid.

On selection the code calls Close(). For a form shown with Show(), that disposes it, and the next ShowSearch would then work on a disposed object. I'll call Hide() instead, so the same instance gets reused and it still returns when selItem is null. A test should pin down two things. First, a box at screen top 40 with height 24 puts the popup at 64, including inside a nested panel. Second, the popup can be opened again after a row is picked.